ChoicePremiumManager is split over several partial files, and they no longer agree on the names of its members. This part still uses its own spelling of the choice-layout flag and still wires the "srt" event to a social-gift handler. The other parts use the common flag and route the same kind of events to the params refresh. The class should build again, and every part should read and write the one shared choice-layout flag. The "srt" event should trigger the same params refresh as its sibling events, so the premium cost display stays in sync.

In this part, the text-fitting method captures the text state and, when `isChoiceLayout` is false, restores the original style before fitting. The reset path clears `isChoiceLayout`. The custom-cost setter stores `isFree` into it, and the snapshot-restore path sets it to true. Another part of the same class tests `IsChoiceLayout` in its own fitting code. So two spellings refer to what should be one piece of state. Either this part no longer compiles, or the parts update separate values and the fitting branch goes the wrong way.

I am moving every use here to `IsChoiceLayout`, the name the rest of the class already uses. I am not adding a second field or an alias to bridge the two names. That would keep two sources of truth for the branch that `FitTextToWidth` takes, which is exactly the kind of drift I want to remove. The comment above the custom-cost setter still mentions the old name. That is harmless, but worth tidying.

For listeners, `RegisterListeners` subscribes "srt" to `OnSocialGiftReceived`. The other parts now wire their matching events to `RefreshParamsEnabled`, and they swap `OnLocalizationExtended` for `RefreshLayoutSilently`. The old handlers are probably gone, so "srt" should go to `RefreshParamsEnabled` too. Subscribe and unsubscribe calls need to name the same handler, or the unsubscribe will not remove the listener. I still need to check the matching unsubscribe for "srt", wherever it lives.

A test should pin down three things. Passing `isFree` true must make the fitting path skip the style restore. Reset must turn the flag back off. Raising "srt" must run the params refresh.